The allocation-basis reference handling in the A1G0 journal screen uses enum members that do not match what the shared enums define. When a user clears the reference, it resets to `AccountKmkBalance`. When they pick a trial-balance row, it tests for `DisplayItemType.Account` and switches on account-category names such as `Assets`, `Loan`, `Income`, `NormalExpenses` and `Outlay` rather than row kinds. The screen should use the real members, so that clearing and selecting a basis give the correct account, Hojo and Sho ids, as the other allocation dialogs do.

When the reference is cleared, the handler zeroes the calc ids, empties CalculationCode and sets AllocationBasis to AccountKmkBalance. When a row is picked, it only enters the account branch if DisplayItemType equals Account. Inside that branch it switches on KmkDataType using Assets/Loan, Income/NormalExpenses and Outlay to decide how many ids to keep. Those are account-category names, not row kinds. The switch is really about the level of the row: account or group line, Hojo or Cyu line, or Sho line. The names in use do not line up with the shared enum members, so this code probably fails to build against the current enums, or at best tests the wrong values.

The fix is to use the members the other allocation screens are moving to at the same time. Clearing resets to AllocationBasis.Kmk. The row test becomes DisplayItemType.Kmk. The cases become KmkGroupLine/KmkLine (both ids zero), HojoLine/CyuLine (HojoId kept, Sho zero) and ShoLine. ShoLine keeps the one-level shift: Hojo.CyuId goes into CalcHojoId and the row's HojoId goes into CalcShoId. I'm not adding any mapping layer, because the meaning of each branch is correct and only the member names are wrong. The nearby comment still says "Outlay" and deserves a look so it matches the new case.

Other places in this file may use the same stale names, such as an aggregate-row branch. Those still need checking against the enum definitions. A test should pin three things. Clearing yields Kmk with zero ids. Each of the five row types fills CalcHojoId and CalcShoId as described. Only a Kmk display item sets CalcKmkId.